Updating the password sends the user id and new password as query-string values in the URL. When the backend answers with an error, the app behaves as if it worked, and the busy indicator can stay on after a failure. The id and password should travel in the request body instead of the URL. A failed update should show an error and clear the busy state.

Right now `UpdatePasswordAsync` builds "Splash/UpdatePassword?id=…&pwd=…" and calls `DeleteAsync`. It never checks the status code, so a 4xx or 5xx response just has its body read as if it succeeded. The `client` it sends with is never disposed; only the unused `httpClient` has `using`. The caller's catch shows an alert but leaves `IsBusy` as it was, so the busy state probably stays set after an exception. The login calls are moving to form-encoded bodies, and I want this call to work the same way.

I'll keep the DELETE verb and the endpoint path, because changing the verb would also mean changing the route. I'll send it through `SendAsync` with an `HttpRequestMessage` that carries `FormUrlEncodedContent` holding "id" and "pwd". Before going further I'll check that the backend action actually reads these values from the form body on a DELETE, since some stacks ignore DELETE bodies. I'll add `EnsureSuccessStatusCode` so failures throw into the existing catch, set `IsBusy = false` there, and put `using` on the client. A test should check that the values arrive in the body and not the URL, and that an unreachable backend produces the error alert with the busy state cleared.